The layout helper FabricUI.AddLayout is called with a mix of shorthand argument names (flexH, flexW, flexIgnore, h) in some places and spelled-out names (minHeight, preferredHeight) in others. Callers have to remember which form applies, and the short names do not match Unity's LayoutElement properties. The helper's parameters should use one consistent, fully spelled-out vocabulary (flexibleWidth, flexibleHeight, ignoreLayout and so on), and every text panel call site should use it. The same goes for the legend helper's spacing arguments. Layouts must look and behave exactly as they do now.

The text panels build their UI through FabricUI.AddLayout, passing most values as named arguments: flexH: 1 for columns that should fill height, flexW: 1 for labels and spacers that should take spare width, and flexIgnore: true for overlay pieces such as the pack edge frame, the flag icon, the flag chip and the divider lines. Elsewhere the same helper is already called with minHeight and preferredHeight. That mix is what I want to end. The helper's parameters are being renamed to the LayoutElement-style names flexibleWidth, flexibleHeight, ignoreLayout, minWidth, preferredHeight and the rest. C# binds named arguments to parameter names exactly, so every call here stops compiling until it is updated.

Most of the work is mechanical. flexH becomes flexibleHeight, flexW becomes flexibleWidth, and flexIgnore becomes ignoreLayout, with the values left alone. The distinction between flexibleWidth: 0 on the story-only switch row and flexibleWidth: -1 on the empty-line label has to survive intact. Those are different instructions: a fixed zero versus, probably, "leave unset". The positional arguments, such as the -1, -1, -1, S(120f) run on the body row and the 0, -1 pairs on the labels, depend on the parameter order. I need to confirm that the order is unchanged and that only the names moved.

Two calls need more care. The empty-line label passes h: -1 alongside its flex values. With the rename, I drop that argument instead of translating it. That is only correct if -1 is the default for that parameter and means "do not set", so I need to check the signature before relying on it. The shortcut legend calls KitLegend.Inline with spacing: 4f and desc: 2f, and those parameters are becoming gap and capGap. The trap is a silent swap, because both are floats and the code would compile either way. My reading is that the old desc (2f) maps to gap and the old spacing (4f) maps to capGap. I need to verify that against the new Inline signature so the key-cap spacing and the description spacing don't trade places.

I could keep the old short names as overloads or extra optional parameters that forward to the new ones. I'd rather not. With this many optional parameters, overloads quickly produce ambiguous-call errors, and keeping both spellings keeps the exact confusion this rename is meant to remove. A single clean signature, with the compiler listing every stale caller, is the more reliable route.

Other call sites across the project need the same treatment: the settings window, the animation controller and the pillar panels, which still mix short names such as prefH and flexWidth with minHeight. Some of those still pass flexHeight after their width argument is renamed. That needs a look to confirm it matches a real parameter and is not simply a missed spot. Comments that still say "flexH 1" are harmless but could be brought in line later.

The main check is that the project compiles with no remaining shorthand names. Beyond that, a test should build the text panels and confirm the resulting LayoutElement values. The body row and the review and editing columns should have flexibleHeight 1, and the Work column flexibleWidth 1. The spacers and clipped labels should have flexibleWidth 1. The edge, icon, chip, line and rule objects should have ignoreLayout set. The story-only row should keep flexibleWidth 0. On the legend, a test should confirm which spacing gets 2 and which gets 4.